The home screen's mode buttons switch the game mode and load the fight scene, but the existing test says nothing about the sound each button plays. Each mode button has its own tone: quick, customize, challenge, swing bottle, shoot bird, shoot apple and shoot knife. The test should lock in that pressing a button plays that button's tone, so that a wrong sound or a missing sound fails the test instead of slipping through unnoticed.

Right now EachModeButtonSetsItsModeAndLoadsTheFightScene loops over pairs of a button selector and an expected GameMode. For each pair it checks that the game is in HomeSceneMode. It then clicks the button through Host, asserts that DataCenter.CurentGameMode has changed, and runs until the active scene is fight_scene. Audio feedback is never checked, so a button wired to the wrong tone, or to no sound at all, would still pass.

I'd rather extend the existing table to triples than write a separate test. Adding a ToneId next to each button and mode keeps the mapping in one place, and one loop covers all seven buttons. The tones are H105_4, A95_2, M101_2, G100_3, M105_3, H110_2 and G100_1 for quick, customize, challenge, swing bottle, shoot bird, shoot apple and shoot knife. The check goes right after the click and the mode assertion. It compares the last entry in Host.Calls with "SoundPlayer.play " followed by the tone's integer value.

That check assumes the tone call is the last thing recorded when the click handler returns. If the handler logs anything after playing the sound, the check fails even when the right tone plays, so I still need to look at the handler's order. Taking the last entry also tells the buttons apart, since earlier calls from previous iterations don't matter. The string format has to match whatever the host's SoundPlayer stub records, which probably uses the integer enum value.